In the Group By Keys component, pressing minus on a middle input removes the last output and its wires rather than the output paired with that input. Removing a key should drop its own output and wires, while later outputs keep their downstream connections.

Today DestroyParameter just returns true and does nothing else. The cleanup afterwards balances the counts: while there are more outputs than inputs, it unregisters the last output with its wires, then a renaming loop realigns the names by position. If I remove input 1 of three, output 2 is dropped, and whatever was wired to it is disconnected. Output 1 survives with the stale wire to the removed key's data and is then renamed. So the wrong connection goes away.

The fix belongs in DestroyParameter. When the input side loses index, I unregister Params.Output[index] along with its wires, so the pair leaves together. The trim loop stays as a safety net for any leftover outputs, and its comment needs updating. The test should wire separate downstream params to outputs 1 and 2 and then press minus at 1. It should assert two outputs remain, that the first param has no sources, and that the second's single source is now Output[1].